In the One Piece–themed tower mod, temporary attack visuals get stuck in the scene when the tower that spawned them is sold or otherwise removed mid-animation. This covers the punch fist and arm, projectile visuals still in flight, and the lava pool that burns after an impact. They stay there permanently. Whatever happens to the tower, these effects should always disappear on their own shortly after their intended lifetime.

These effects are spawned and animated inside coroutines on the tower's behaviour. The punch coroutine creates `fist` and `arm`. The projectile coroutine moves `vis` for `time = dist / speed`. The lava coroutine places `pool`, then loops for 4 seconds in 0.5-second waits while shrinking it. Each one probably cleans up its object at the end of the coroutine. If the tower goes away first, Unity stops the coroutine, the cleanup never runs, and the object is orphaned in the world.

I don't want to hook tower removal and track every spawned object. Instead I'll schedule a delayed `UnityEngine.Object.Destroy(obj, delay)` as each object is created. Pending delayed destroys are handled by the engine, not by the coroutine, so they still fire after the tower is gone.

Each delay has to outlast the normal animation, so it never cuts an effect short:
- For the punch, 1 second on both `fist` and `arm`. I still need to check that the punch animation finishes within that.
- For the projectile, `time + 1f`, guarded by a null check on `vis`.
- For the pool, 5 seconds against the 4-second loop.

If the coroutine destroys the object earlier, the scheduled destroy simply does nothing. A test should remove a tower mid-punch, mid-flight and mid-burn, check that no leftover objects remain after the delays, and confirm normal attacks still look the same.